TransformFollow turns the wrong way when its target's heading crosses the 0/360 boundary. A follower at 350° yaw chasing a target at 10° swings back through 180° and does not take the short 20° path. Followers such as cameras and attached props should rotate toward their target along the shortest arc, and the movers test should cover this case.

Right now TransformFollow's Update lerps position and then runs Vector3.Lerp on transform.eulerAngles toward target.eulerAngles, using the same lerpSpeed * MnTime.deltaTime factor. Euler components wrap at 360, so blending 350 toward 10 per component goes through the values in between, 180 included, and never over 0. Lerping euler angles has other problems too: it can pick a different but equal decomposition and misbehave near gimbal-lock pitches. The proper fix is to lerp transform.rotation toward target.rotation with Quaternion.Lerp and the same factor. That takes the short path and keeps the documented behaviour, where each frame closes a lerpSpeed * deltaTime share of the gap and 0 freezes the follower. I don't want to patch the euler path with per-axis Mathf.LerpAngle. It fixes the wrap on each axis alone but keeps the decomposition trouble.

In the existing movers test I give the target 10° yaw and the follower 350°, then check that after the same one-second run the follower's eulerAngles.y is about 10, with zero decimal places of precision. Going the short way over 0 means it converges there. Going the long way, it would still be near 12. The position assertion and the other movers' assertions stay unchanged.